The Init methods in the event provider classes in the ElviLio namespace all look up their connection point through a local variable called tmp. That name says nothing about what the variable holds, so anyone reading these methods has to trace the FindConnectionPoint call to work out that it is the IConnectionPoint for the events interface. Every Init in the file should give this local a descriptive name that says what it is. The methods should behave exactly as they do now. This makes the repeated provider code quicker to read and review.

Each provider class in this file has a private Init that declares a local of type System.Runtime.InteropServices.ComTypes.IConnectionPoint named tmp and sets it to null. Init then fills a 16-byte array, builds eventsIid from it with the Guid(byte[]) constructor, and calls m_ConnectionPointContainer.FindConnectionPoint(ref eventsIid, out tmp). It casts tmp to IConnectionPoint, stores it in m_ConnectionPoint, and finally allocates a fresh m_aEventSinkHelpers ArrayList. Five Init methods in the file follow this pattern. They differ only in the bytes they load and, in a couple of them, in the comments.

Nothing is broken here. The trouble is readability. The local is the connection point that the container returns, but the name tmp hides that, and the same vague name is repeated in every provider. The field it ends up in is already called m_ConnectionPoint, so the obvious name for the local is connectionPoint. It matches the field without the m_ prefix, and inside Init it cannot be confused with the field, because the field is always written as m_ConnectionPoint.

I could also fold the declaration into the call with an inline out variable, or drop the redundant cast, since the out parameter is already typed IConnectionPoint. I won't do either. Those are structural edits, and I want this pass to be a rename and nothing else, with the declaration, the null initialisation, the ref/out call and the explicit cast left as they are. Keeping the five methods identical in shape also makes any real difference between providers, such as the IID bytes, easier to spot. I leave the iidBytes values, the comments about byte order and the HRESULT-as-exception behaviour alone. I do not try to interpret the byte tables.

Edge cases are limited because the rename is purely lexical. I need to check two things. First, no Init already has another local or parameter named connectionPoint that would clash. Second, I must catch every occurrence of tmp in each method: the declaration, the out argument and the cast. If I miss one, it fails to compile rather than silently changing behaviour, which is reassuring. The comment in the first Init says that if FindConnectionPoint throws, m_ConnectionPoint stays null and the next add retries Init. That still holds, because the assignment to m_ConnectionPoint still comes after the call.

No other file needs to change. The variable is local to each Init, nothing outside can see it, and reflection or serialization do not reach method locals. I should probably still search the rest of the file for any Init or helper I have missed that uses the same tmp pattern, so the naming ends up consistent across all providers.

For testing, the behaviour to pin down is unchanged. After the first event subscription on each provider, m_ConnectionPoint should be the connection point the container returns for that provider's IID, and m_aEventSinkHelpers should be a new empty list. A test with a fake IConnectionPointContainer that records the Guid it receives and returns a stub IConnectionPoint would confirm this for each provider. A second case, where the fake throws, would confirm that m_ConnectionPoint stays null and that a later add calls Init again. A clean build is the main guarantee, since a rename this small either compiles unchanged or fails loudly.